In the thread-safe dictionary wrapper, Contains(KeyValuePair) returns true whenever the key exists and the value exists anywhere, even under a different key. Remove(KeyValuePair) throws NullReferenceException when the stored value is null. Both should respect exact key/value pair semantics.

Under the reader lock, Contains calls m_Dictionary.ContainsKey(item.Key) and m_Dictionary.ContainsValue(item.Value) as two separate checks. So a pair whose key is present and whose value sits under some other key is reported as contained. ContainsValue is also a linear scan. Remove(KeyValuePair) already fetches the stored value with TryGetValue, but it compares with existingValue.Equals(item.Value). That dereferences the stored value, so a null stored under a reference-type TValue throws.

The fix is the same in both places: look up the value stored under item.Key with TryGetValue, then compare it using EqualityComparer<TValue>.Default.Equals. That comparer handles nulls on either side and uses IEquatable when available. I keep the existing locking as it is. Tests should pin four cases: Contains returns false for a present key paired with another key's value, Contains returns true for an exact match, Contains and Remove work when the stored value is null, and Remove leaves the entry in place when the value doesn't match.